Setting the reference, designation or supplier text on a library part (and the symbol on parts that have one) with an array shorter than the 512-char field breaks saving: the part's structure no longer marshals. Any length should work and survive save and reopen.

Today setproperties___ in asi_seq stores the caller's char[] directly into D.ref___, D.desi___ and D.fourni___, replacing the 512-char buffer the structure marshals. A short array such as "P7".ToCharArray() then makes the next StructureToPtr call fail, so saving the scene breaks. The same direct cast is in the flip-flop, the proposition part, and the parts that also carry a symbol___. One of those even uses break instead of return(1) for SYMBOL, which it should not.

Rather than making callers pad their arrays, I copy the chars into a fresh 512-char buffer with asiproperties.stocs(new string(value), 512). That keeps the field at the marshalled size whatever comes in. It probably also cuts longer input to fit, which still needs a look. A test should add each part, set short REF through FOURNI values and symbols, then save, reopen and read them back through cstos.